The slope check's pin placement breaks in two cases. If the model has no pipe accessory family named exactly "pin", the lookup throws and the whole step fails instead of falling back to loading the family. A level roof face that fails the check also gets no proper pin, because its reference direction comes out zero. Both cases should just work. When the family can't be found or loaded at all, no pin should be placed.

Right now the helper filters families to pipe accessories and calls First on the name "pin". With no match that throws, and nothing in the method catches it, so the later null check on familySymbol, which is meant to trigger a load, is never reached. I'm switching to FirstOrDefault and only reading the symbol ids when a family comes back. A missing family then leaves familySymbol null and falls through to the existing load path. I'd rather do that than wrap the call in a try/catch, because the null branch is already there for exactly this case. A test should cover a model whose pin file has been moved away: the handler must place no FamilyInstance and report no PinElementIds. That depends on the loader returning InvalidElementId when the file is missing, instead of dereferencing a null family. I still need to check how the load branch here reacts when that happens.

The second problem is the reference direction. It is computed as the face normal crossed with BasisZ. On a level face the normal is vertical, so the cross product is zero length and can't serve as a direction for placement. When it is zero I fall back to BasisX, since any horizontal direction will do there. The existing two-roof test should make one of the roofs flat so that a level failing face is shown to still get its pin.